The page tests can only raise a form's event handler with empty event arguments, so handlers that need real arguments, such as a grid's cell-click handler, cannot be driven. Tests also hang on any action that opens a modal dialog. Tests need both.

Raise always invokes the handler through reflection with EventArgs.Empty. That works for Click or Leave handlers. A handler like dataGridViewIntuitionGateways_CellContentClick takes DataGridViewCellEventArgs, though, so the invoke fails on the argument type. The handler probably also needs the column and row index anyway. I will let the caller pass the event args as an optional parameter and fall back to EventArgs.Empty when it is null, so every existing call stays as it is.

Modal dialogs are the harder part. ShowDialog blocks the test inside its own message loop, so nothing after the call can click a button. A WinForms Timer still ticks on that nested loop. I start one at a 50 ms interval before running the opening action. On each tick it looks for the last open form whose Modal is true, stops the timer, and hands that form to the caller's answer callback. Stopping first keeps a dialog opened from within the answer from being caught twice. If the action never shows a dialog, the timer is simply disposed when open returns. A test should answer a real dialog and check that the page acts on that answer.